On the shipping edit form, if loading the data throws an error, the SKU grid stops responding to edits. Changes to SKU rows no longer trigger the form's usual column-change handling. The handlers should be active on every path, including after an error is shown, so the form keeps working consistently.

At the moment the `ColumnChanging` and `ColumnChanged` handlers on the `sm_ship_sku` table of `DsSmShipHeader` are attached inside the try block. They run after `Refresh()` and just before `CExceptionUtil.EndException(eid)`. If `Refresh()` or anything earlier throws, control goes straight to the catch, `ShowError` runs, and the handlers are never attached. The form stays open with `CanEdit` possibly set, but editing SKU rows bypasses `frmShippingEdit_ColumnChanging` and `frmShippingEdit_ColumnChanged`. The comment after the block already says control state is refreshed on every path, including after an error, so the handler wiring should behave the same way.

I'm moving the two subscriptions into a finally block. That keeps the try body and its error reporting unchanged and guarantees the wiring on both paths. Attaching them before the try would make them fire during `Refresh()` while rows are being loaded, which is probably unwanted. One thing to confirm is that this method runs only once per form. Otherwise the handlers get subscribed twice. A test should force `Refresh()` to throw and check that editing an SKU column still invokes both handlers.